When a player tries to buy goods on the rack that need a decoration they do not own yet, the game opens a redirect panel. In the test harness that panel has no behaviour: its window carries no view. So the flow cannot be checked from tapping the goods, through the panel, to buying the decoration and then the goods. I want that flow covered end to end. The panel should name the missing decoration and take the player to it in the rack panel, closing the panels along the way. This matters because a broken redirect leaves the player stuck, unable to buy the goods.

Today the test shop fixture registers the GoToDecorationPanel address with a bare UIPrefab that carries no view. The comment there says the game had no view class for it, so any window opened for it has a null viewBehaviour. RackItemPanel's buy path already opens this panel when goods need a decoration, but nothing can react to it. A test could at most assert that the window exists. It could not assert what it tells the player or where it leads.

The game side needs a GoToDecorationPanel view. On open it reads the decoration id from the window's user data, looks up the config through DecorationsModule and fills infoText with the locked-decoration string. Its OnClickGo closes the asking panel, whose asset key travels as userString, then closes itself and calls GoToSelectDecoration. The fixture then swaps the bare prefab for one with the real component, an Info text and a Go button. I am keeping the existing DecorationsModule navigation rather than writing new rack-panel logic in the view.

The test should pin the whole loop. I open the shop with 150 gold, goods 101 and 102, and decoration 202 already bought, plus the saved balance tweak. The player taps the merchandise add and sees "- Juice -". Buying it must not mark 103 as bought and must open the redirect with "Buy Striped Wall first.". Clicking go must close both RackItemPanel and the redirect. It must show RackPanel with group1 active and decoration 204's list item handle active. Selecting and buying 204 sets it to HaveBuy. The item-get dialogue then has to be stepped through and the process allowed to finish. After that, the juice buy must succeed, leaving 0 gold and no logged errors. That last state shows the redirect led to the right decoration and that the two prices add up exactly to the starting gold.